The arena master's aura is meant to boost my damage by his base modifier per stack and never beyond his maximum. Instead, each stack and the fifth-stack "Arena Master Supremacy!" buff get a multiplier that never drops below the maximum. The damage growth should follow the stacks and stop at the cap, and a test should guard this.

In GameMasterAura, the stacking "Arena Master Supremacy" buff and the ultimate "Arena Master Supremacy!" buff given at buffCount >= 5 both compute their multiplier as Mathf.Max(Mathf.Pow(baseDamageModifier, buffCount), maximumDamageModifier). Max turns the ceiling into a floor. Every stack gets at least maximumDamageModifier, and the power can still climb past it. Both branches need Mathf.Min so the value is the base raised to the stack count, clipped at the maximum. There is no need to clamp the result elsewhere. The comparison is simply reversed, and switching it keeps the per-stack formula where it already lives.

The arena jobs test should pin this down. I'll toggle the map back so the master is present, then hold the player next to him every step until the Supremacy! buff appears, with a bounded loop. While the stacking buff exists, its damageModifier should equal the base to the power of its numCharges. That assumes numCharges matches the buffCount it was built with, which I'll want to confirm. The final buff should equal min(base^5, maximum). Float comparisons use a few decimal places of precision.